SuperGatlingGloom and its two nested state-machine types, the BulletUpdate and KeepOneShooting ones, use per-type handles to find their native methods and fields. Those handles are not declared, so the class does not build. The same gap exists in several sibling wrappers such as AbyssSwordStar, Bullet_ultimateStar_lunar and UltimateBigSniper. The class needs to compile again. Range, MaxRow, Shoot1, the shooting helpers and the async state machines should reach their native counterparts as they did before, with no change to the public surface. Until then, the whole assembly these plant wrappers live in cannot be built or loaded.

SuperGatlingGloom is a thin wrapper over a native class. Its property accessors and methods, Range, MaxRow, Shoot1, KeepOneShooting, OneShoot, BulletUpdate and the constructor, all look up their native method info through static handles named after a fixed pattern such as NativeMethodInfoPtr_get_Range_Protected_Virtual_get_Single_0. The doc comment on Range says the override is found through the object's own vtable, and that lookup depends on such a handle. The static constructors probably fill these handles right after storing the class pointer, and the method bodies read them. The fields themselves are not declared anywhere in the class, so every reference is an unresolved name.

The nested value types have the same problem. _BulletUpdate_d__9 and _KeepOneShooting_d__7 set their class pointer through IL2CPP.GetIl2CppNestedType on the outer class. They then need their own field handles for the state-machine slots: state, builder, the captured this, the awaiter, bullet in one type, and count and the position local in the other. They also need handles for MoveNext and SetStateMachine. Each nested type gets its own set of static readonly IntPtr fields. The two types share names like NativeFieldInfoPtr___1__state, and that is fine because each set is scoped to its own type. Putting them on the outer class instead would make the two collide.

I am declaring them as private static readonly IntPtr. A readonly static may only be assigned in its initializer or the type's static constructor, which is where these lookups belong, so nothing can overwrite a handle later. I considered resolving each pointer lazily inside every call, or keeping a shared lookup table. Both would mean reworking all the bodies that already use the named fields, and they would drop the pattern the sibling classes follow. The names have to match the existing references character for character, including the trailing _0. That includes NativeMethodInfoPtr_Method_Internal_Static_Vector2_PDM_0, whose meaning is unclear. It is still referenced, so it must be declared as it is.

The same omission shows up in AbyssSwordStar, its _BulletUpdate_d__12, Bullet_ultimateStar_lunar with _BulletUpdate_d__3, and UltimateBigSniper. Those get the same kind of declarations so the assembly compiles as a whole. Any other wrappers that fail the build the same way still need a look.

A test should first show that the project builds. Beyond that, touching SuperGatlingGloom and both nested types should run their static constructors without a TypeInitializationException, and every declared handle should come out non-zero. A failed name lookup would leave a zero pointer that fails only when the method is called. Reading Range or MaxRow on a live instance should return the native value. Driving KeepOneShooting and BulletUpdate through one MoveNext should also work without a null-pointer fault.